The Pack'N'Go export steps, which write study info, save the study graph, pack package dependencies and copy external files, each carry their own copy of the same try/catch code that reports failure as false plus an exception. The copies can drift apart. Every step should report failure the same way, with the boilerplate kept in one place.

Today TryExport and TrySaveStudyGraph in Study each set exception to null, run their work inside a try block, return true, and in the catch store the exception and return false. TryPackDependencies and TryPackExternalFiles in the other Pack'N'Go classes repeat that block word for word. Four copies of the same contract is the problem, because any later change to how a failure is reported would have to be made four times.

I'll add an internal static helper, Try, on Study. It takes an Action and an out Exception, runs the action, and returns true, or false with the caught exception. Each Try* method then becomes a single call that passes its existing body as a lambda; out parameters cannot be used inside a lambda, so each method passes its own out exception straight to Try. I'm putting the helper on Study, not in a new utility type, because that keeps the change small. The external-files class needs a using for the Studies namespace to reach it. Behaviour should stay the same: success gives true with a null exception, and any thrown exception is returned, not rethrown. A test should pin down both outcomes for at least one step, for example a read-only target directory that makes CheckWriteAccess throw.